In the tank trace diagram, the straight trace line drawn across the echo range shows up in the wrong place. It appears shifted toward the top-left instead of sitting inside the plot area. It can also sit at the wrong height, because its vertical end values are not interpreted as level values. The line should pass exactly through the points given by the trace's slope and offset. Those points should be mapped onto the level axis and placed inside the drawing area, so that users can read the trace against the other diagram content.

The line endpoints are computed in two steps. First, the echo domain's lower and upper bounds are turned into curve values with EchoPosWorldToCurve, and y is computed as x times Slope plus Offset. Then the resulting y is turned back into world space with EchoPosCurveToWorld. That is the echo conversion, even though y is a level value, and the inline comment even says that a level conversion is not used. After that, the world points go through xMapper and yMapper to become pixels, and those pixels are used as-is. The mappers probably return coordinates relative to the plot area, so the line ends up offset from the area's origin at topLeft.

I see two separate defects. For the Y axis, I will convert the point (x, y) with TtPosCurveToWorld and take its Y. This conversion knows about the level axis, and passing the whole curve point lets it use the x value too if it needs it. The X values stay as echoDomain.Lower and echoDomain.Upper, so the horizontal extent of the line does not change. For the pixel step, I will add topLeft.X and topLeft.Y to the mapped coordinates. That matches how the area's origin should apply. The alternative would be to translate the Graphics object, but that could affect other drawing in the same routine. I should still check that nothing else in the routine already applies an offset, because then the line would be shifted twice.

Two endpoints are still enough, and clipping still handles anything outside the area. A test should check that a trace with a known slope and offset on a non-linear or shifted level scale produces pixel endpoints that match the ones computed by the tank trace conversion, including the topLeft offset. It should also check that a diagram whose area is not at the origin draws the line inside that area.